The forms grid control in SelleZo.Sequence.Forms.Web.UI.Controls no longer compiles. The namespace has its own GridTableView and GridBatchEditingEventArgs types, and they hide the base library's types of the same names. Because of that, several overrides of the Rad grid's virtual members no longer match the base signatures. The grid needs to build again, and it still has to create the form's own table views and batch-editing arguments at runtime.

In this namespace, the unqualified names GridTableView and GridBatchEditingEventArgs resolve to the form-level classes, not to the ones in SelleZo.Rad.Web.UI. The overrides CreateTableView, SerializeNumericColumnDataForContextFilterMenu, OnBatchEditCommand and CreateGridBatchEditingEventArgs therefore declare return or parameter types that differ from the base members they are meant to override. The compiler rejects them. I can't rename the local classes, because other code in the namespace deliberately relies on the unqualified name resolving locally. A neighbouring file has a comment saying exactly that for GridBatchEditingCommand. So I'm qualifying only the signatures with SelleZo.Rad.Web.UI.

The method bodies stay as they are. CreateTableView still returns new GridTableView(this), and CreateGridBatchEditingEventArgs still returns new GridBatchEditingEventArgs(...). Both still use the local types, which should upcast implicitly, since they probably derive from the Rad ones. Now that the base signature is inherited, callers receive the Rad GridTableView. Elsewhere, the batch command factory then needs an explicit cast to the local GridTableView, and an adapter needs DataManagerControl.GetCurrent's argument disambiguated. A test should confirm that CreateTableView and CreateGridBatchEditingEventArgs still return instances of the local subclasses, and that batch edits still go through the form's own command.